Three bugs on the customer dashboard and its import. Reloading the subscriptions grid, for example after saving edits or deletions, adds the customer's subscriptions again below the old rows instead of replacing them. Importing a default-subscriber file leaves a blank series name as NULL, while blank e-mails and series codes come through as empty text. Sending the AR payment link starts from an empty address instead of the current customer's e-mail. The grid should show each subscription once, blank series names should be normalised, and the link should go to the customer.

loadGridSubscription clears the grid only when the account number is blank. When there is an account, it creates the SQLCtrl, adds the @CustomerID parameter and appends one row per result to dataGridViewSubscriptions, but it never empties the grid first. Any second call on the same form therefore duplicates every row, and totals built from the grid are probably inflated too. I will clear the rows inside the try, before the count and the query. Clearing there rather than at each caller means every reload path is fixed at once, though the summary so far only promises to add rows. If the query then fails, the grid is left empty rather than stale, and I think that is the more honest state. I will also reword the summary to say the method refills the grid.

In the import batch, the third statement sets SeriesName to '' where SeriesCode is null. The line before it has already turned null SeriesCode values into '', so that condition can never match and NULL series names survive. The filter should test SeriesName itself, as the Email and SeriesCode statements test their own columns.

In the payment-link method, customerEmail starts as string.Empty, so the link probably never reaches the customer unless something later fills it in; I still need to check what follows the blank-link check. I will seed it from CustomerInfo.CustomerEmail, keeping string.Empty when that is null so later checks see an empty string.

Tests should cover three things. Reloading the dashboard after a save still gives exactly two subscription rows for the two stubbed subscriptions. A subscriber row with a null series name comes out of the import as ''. The e-mailed link is addressed to ann@shop.test.